Using the lab trigger in the "Mix the chemicals" task only works when a jar-name-swapping component exists in the scene. Without one, pressing "use" on the trigger fails and the experiment never starts. In that case, using the trigger should run the lab experiment itself: show its hints, replace the fake jars on display with the real experiment (jars and camera), stop the trigger from being used again, and hide the HUD. The test for this task should set up the scene that way and check the full sequence.

Right now the `LabExperimentTrigger` branch in `MenuItemInteraction` calls `FindObjectOfType<SwapNames>().SwapJarNames()` with no null check. The mix-chemicals test scene has no `SwapNames`, so a "use" on the trigger would throw a null reference. The test avoids this today only because it never presses "use". It builds a trigger, a camera and three jars as direct, active children of the lab, and puts a `LabExperiment` on the lab itself. It has no notion of fake jars or an experiment object to switch on. I'll keep the `SwapNames` path for scenes that have it. When it is missing, I'll start `performLabExperiment(3f)` instead. Before I rely on that coroutine, I still need to confirm what it does with `FakeJars`, `ExperimentObj`, the trigger's collider and the HUD.

The test scene has to match the new flow. I'll keep a handle on the trigger object and its `LabExperimentTrigger`, and give it a `FakeJars` object. I'll also add an `Experiment` object that starts inactive and set it as `ExperimentObj`. The camera and the three jars move under that object and the `LabExperiment` component moves onto it, so they only go live when the experiment is switched on. Adding `SwapNames` to the test instead would only exercise the old path, so I won't do that.

The test should drive the interaction the way the player does. It sends `OnTriggerEnter` with a `BoxCollider` on the trigger, then presses "use". The experiment must still be inactive after 6.9 seconds, which covers the two hints, and active 0.2 seconds later. At that point the fake jars should be hidden, the trigger's collider disabled, and the HUD's `CanvasGroup` alpha zero. I'm also fixing the bell helper alongside this: `Disable_BoxCollider_and_Glow` looks for "Glow", while the other code looks for "glow".